The `PlayAnim` methods across the character and enemy scripts take a bare `bool b` whose purpose is unclear without reading the method body. Callers and readers should be able to tell from the signature that this flag chooses looping versus one-shot playback.

In Silvia, `PlayAnim(string aName, bool b)` sets the animation component's `wrapMode` to `WrapMode.Loop` when `b` is true and to `WrapMode.Once` otherwise. It then cross-fades to `aName` over 0.1 seconds. The name `b` says nothing about what it controls. The Japanese comment before the `CrossFade` call also refers to it as `b`. I'm renaming the parameter to `isLoop` because it states the meaning directly, and I'm updating that comment so it still refers to a real name. I'm not switching to an enum or a `WrapMode` argument, because that would change the call sites. A rename keeps the method's behaviour exactly the same.

The same pattern appears in Thomas, SilviaEnding and many enemy classes. Some of those carry an extra `int no` index, and I'm renaming them all consistently. Positional callers need no edits. Any call that passes the argument by name as `b:` would break, so I still need to search for those. There is no behavioural change to test, but the project should still compile cleanly.